When the user editor saves or deletes a user whose record has meanwhile been removed from the main window, it quietly refreshes the list and clears the form. The inconsistency is hidden. These paths should go back to assuming the selected user exists, so that a missing record shows up as an error.

Right now the save path looks the row up with FirstOrDefault on uID equal to selID. If nothing matches, it calls UserListInit and ClearFields and returns without saving. The delete path checks the result of main.mDB.user_GetUser for null and skips the delete and table adapter update when it is missing, then refreshes the list either way. This recovery handles a case the editor is meant to assume away: the selected ID should still match a live row. Because it is silent, whatever let the record disappear goes unnoticed, and the user's edits are thrown away without comment.

I am going back to First in the save path and calling Delete directly in the delete path. A missing row then raises an exception instead of turning into a refresh. First throws when nothing matches. Calling Delete on a null row fails at once, and user_GetUser probably returns null for an unknown ID, which is why the check existed, though I still need to confirm that. The delete path still ends with UserListInit and ClearFields. A test should confirm that saving and deleting an existing user behave as before, and that a missing selID is no longer silently swallowed.